The line/beam effects (LineEffect1 and LineEffect3) load their visual assets asynchronously. If an effect is destroyed before a load finishes, the completion callback still runs. It then sets up the beam on an effect that has already been torn down, which can leave orphaned visuals or touch cleared sender/receiver data. A late load result for a destroyed effect should simply be ignored.

Both LineEffect1 and LineEffect3 start asset loads from initialization and handle the result in LoadEffectComplete. That callback only checks whether the loaded object is null. OnDestroy releases mEffect1 and friends, and in LineEffect3 it also clears Sender, Receiver and the cached hand transforms. If a load completes after OnDestroy has run, LoadEffectComplete goes ahead as if the effect were still live. It probably instantiates a beam that nothing will ever clean up, or dereferences the now-null sender and receiver fields. Nothing on the object today records that teardown has happened.

I'll add a per-instance destroyed flag. OnDestroy sets it, and LoadEffectComplete returns early when it is set, just as it already does for a null object. These effects look pooled, since OnInit re-runs setup, so OnInit has to reset the flag to false. Otherwise a reused instance would ignore its own fresh loads. Cancelling the pending loads would be the alternative, but I'd need to check that the loader supports it. The flag is local and covers every slot's callback. An in-flight load from a previous life could still land after re-init; the flag won't catch that, but it's outside this fix. A test should destroy the effect before the load callback fires and assert that no effect object is created. It should also check that an effect re-initialized after destroy still shows its beams.